Creating polylines in this graph-object code trips over the name `Style`: the two places that fetch the current line style do not resolve the style-type enum reliably. The code should compile cleanly and these polylines should still get the current line style.

In two places the code builds a `CPGraphPolyline` and passes `this.GraphDoc.CurrentStyleCollection[Style.StyleType.Line]` as its style. The first builds one polyline from `newLine`. The second builds one polyline per pair of consecutive points, for i from 0 to `point.Count - 2`. Inside the `CPGraphic.GraphObject` namespace, the simple name `Style` is probably being bound to something other than the `CPGraphic.Style` namespace, such as a member called `Style` on the graph object. That would leave `Style.StyleType` ambiguous or wrong. I still need to check what it actually binds to.

I could add a using alias at the top of the file, but an alias can itself collide with a member named `Style`. The sibling graph-object files get the same fix, so I'll write `CPGraphic.Style.StyleType.Line` in full. That matches them and doesn't depend on lookup order. No behaviour should change, because the same line style is requested. A test should pin down that the file builds, and that polylines made by both paths carry the current line style from the collection.